When placing a door, the code that checks the neighbouring block calls its flag "isOpen" and has a comment saying the top bit means "a door open". That is wrong. The flag only records whether a door of the same type stands on one particular side, and a later step uses it to flip the open state and remap the facing. The misleading names invite wrong edits to paired-door logic. The names and comment should describe what the bit really means. Stored values must not change.

Right now, for facings 0 to 3 (the `metadata` values), the code reads one adjacent cell in `targetChunk.mChunkCubeArray` and masks it with 1023. If the type there matches `type`, it sets `isOpen`. That value becomes `openByte`, and `openByte << 5` is added to both `lowerMetadata` (base 0) and `upperMetadata` (base 16). The comment a few lines above already says this flag "later inverts the open state and remaps the facing". So the flag is a neighbour-door marker, not an open state, and the names contradict the code's own explanation. The comment "most significand bit… if we got a door open" has the same problem. Since the metadata is shifted by 10 into the stored value, bit 5 probably ends up at bit 15, and the comment can say that.

I'm keeping this to a rename: `nextToDoor` and `neighbourFlag`, plus a corrected comment. I'm not changing the bit layout or folding the four `if` blocks into a lookup. Anything that reads bit 5 of the metadata elsewhere must see the same values, and restructuring would risk a behaviour change for no gain. One edge case stays as it is: a `metadata` outside 0–3 leaves the flag false. Other code that reads this bit may also call it "open" and is worth a look later. A test should pin down that placing a door beside a same-type door, and one beside a different block, gives exactly the same lower and upper values as before.